When a car is waiting in impound and the player gets into a different car, the vehicle status card should show the "Impound: N waiting" row. Today that row is cut off because the card runs out of room, so players never see the reminder.

The vehicle card code appends "Impound: " + OtbImpoundSystem.Count + " waiting" as the last entry of _vehicleLines. DrawListCard then lays rows out 20 px apart from y+44 and stops once yy > y + h - 30. With a height of 170 that cutoff is y+140. Working through the loop, the break fires after the row at y+124, so five rows draw, not the six the comment claims, and a full list drops its last entry, which is the impound row. I could tighten the row spacing, relax the break test, or cut another row. But the footer band sits where it does for a reason, and the other rows matter too. Raising the card height to 186 moves the cutoff to y+156, which lets a sixth row at y+144 draw. I also need to fix the comment so the numbers match, and check that the taller card does not overlap whatever is drawn below it.

The test has to cover what players actually see, not just the list contents. So it enters and leaves a sultan, impounds it through OtbImpoundSystem.ImpoundArrestVehicle, moves, gets into an asea, ticks once, and asserts that the rendered screen contains "Impound: 1 waiting".